The camera-effect and fade code is very hard to follow because the accessors it calls on the effect data and fadeable views have opaque, hash-like names. In the teleport camera effect you cannot tell which value is the vignette's peak and which its resting level, or which duration belongs to fading in and which to fading out. The shield fade code has the same problem. I want every one of these accessors to have a name that says what it returns, with runtime behaviour left exactly as it is, so the fade logic can be read, reviewed and tuned safely.

TeleportCameraEffectEngine reads three values each tick. The first is a blink amount taken from the blink renderer's material through StringLookup.Lookup(1458816982). The other two are the vignette's intensity and its chromaticAberration. Depending on teleportActive it calls FadeIn or FadeOut, and each one lerps the three values toward a target and advances its own timer by Time.deltaTime. When FadeOut finds all three back at rest, it clears effectActive and deactivates the effect object. The logic is not hard. It is just written against accessors named like __n8586a804ba3009920e791dd5, so anyone reading it has to work out what each one means.

The code itself tells me what each accessor means, and the renames have to match that usage. In FadeOut, the vignette branch runs while the intensity is greater than __n946abb2a05957eeb0a2a9758. It lerps from __n5bc6e18d35732dd6840d1910 to that value, so the first is the peak intensity and the second is the resting level. FadeIn does the reverse, which confirms it. The durations work the same way. __n729d8addb54ada13e0d6d96c is only used when fading out and __n2f5194b63ff3af9399f60fba only when fading in, and the aberration pair splits the same way. I'll name them GetVignetteRestingIntensity, GetVignettePeakIntensity, GetVignetteFadeOutDuration, GetVignetteFadeInDuration, and the matching GetAberration accessors. The accessor that returns the object holding intensity and chromaticAberration becomes GetVignette. The one passed to SetActive becomes GetEffectObject. The blink timing accessors become GetFadeInTime and GetFadeOutTime.

That last pair matters outside this file. The same two names appear in the shield code. ShieldEngine2 compares its closing control value against __n9b97d0b70e97921998c9e06e, and FadeEngine reads __n5de6a45a7b5ba5e89009c600 as the fade-in duration. So these accessors are probably declared on something the camera data and FadeableView share. The rename has to be done in one sweep across every declaration and call site: the fade-in, warning and fade-out request dispatchers, the elapsed getters and setter, the shield and pickup renderers, and the warning time. Otherwise the build breaks. I still need to look at how the declarations are organised before choosing where each name lives.

I could add readable wrapper properties or comments and leave the old accessors in place. I'd rather rename in place. Wrappers would leave two names for the same thing, and new code would keep reaching for the opaque one. Comments drift out of date. A straight rename keeps every call and every comparison exactly as it is, so the risk is only in choosing the right name.

I'm keeping the behaviour identical on purpose. The strict greater-than and less-than checks stay as they are. Timers keep growing by Time.deltaTime after the lerp. The blink material property is still looked up through the same StringLookup id, and I'm not touching that. The effect object is still only switched on in the activation path and only switched off once FadeOut completes. I'm not changing how zero durations or negative lerp parameters behave here. This change is about naming only.

The risky part is a swapped pair, for example peak and resting intensity crossed. That would still compile but would make the effect run backwards. So a test should drive FadeIn for a few frames and check that vignette intensity and aberration rise from their resting values toward their peaks, each over its own fade-in duration. It should then check that FadeOut returns them to resting over the fade-out durations and finally deactivates the effect object. For the shield side, a test should check that the fade-in, warning and fade-out requests still reach FadeEngine's handlers after the rename, and that they are unsubscribed on removal.